The hover panel code compares Unity objects with null by casting both sides to UnityEngine.Object first. The casts add nothing for these types, make the conditions long and hard to read, and the style differs from how the rest of the codebase probably writes such checks. I want these null checks written as plain comparisons here and in the sibling hover panels. Behaviour must stay the same: a destroyed container, skewer, booster, spot or monster must still count as missing, and the panels must hide or refill exactly as they do now.

Today this panel casts to UnityEngine.Object in four places: the check on ContextStrategyController.Me.CurrentContextRelation before looking for the "PipetteContextStrategy" or "PipetteSkewerStrategy" update strategy; the check on a pooled GUIHoverWindowElement row that is marked IsFree; the check for whether both HoveredContainer and hoveredSkewer are null; and the choice in the refresh path between PrepareProductsToShow and PrepareProductsOnSkewer. In each case the cast only forces Unity's overloaded equality, which also treats a destroyed object as null.

The casts can go because, when a variable's static type derives from UnityEngine.Object, the compiler already picks Unity's overloaded == and != for a comparison with null. Keeping "destroyed means null" is the point, so before I simplify I have to confirm that each of these types really is a UnityEngine.Object subclass. I assume this for the row, the container and the skewer. CurrentContextRelation probably is as well, but I need to check it. If any of them is an interface, a plain C# class or is typed as object, a bare == becomes a reference comparison and a destroyed instance would slip through. That case would need the cast kept or a different check. I would not switch to ?. or ??, because they skip Unity's overload.

The same cleanup applies to the other hover panels, which check displayed or CurrentContextRelation the same way, so the style stays consistent. A play-mode test should pin down the following: destroying the hovered container or skewer while the panel is open makes the panel hide, a destroyed displayed monster or booster still triggers Hide, and a freed pooled row is reused instead of a new one being instantiated.